Under Mono, tooltips misbehave in two ways. When a dialog is closed or disposed, or a control is hidden, while the pointer rests on one of its controls, the tip wait keeps running and a tip can appear for a control that is gone. A wait that runs out while the pointer is over no window of the program can also still show a tip. A tip should only appear over a live control of ours that the pointer is still on.

Under Mono the provider finds what is under the pointer with its own WindowFromPoint. It takes the topmost visible form whose bounds contain the point and walks down to the innermost child. When no form contains the point, it returns IntPtr.Zero. The Windows call never does that, because it hands back some other program's window. The tick probably compares this result with a handle it stored, which may be zero, so zero can match and a tip shows off our windows. I will return new IntPtr(-1) instead. No control has that handle, so the comparison fails just as it would against a foreign window, and the tick code needs no Mono special case.

The second issue is that Mono sends no MouseLeave when a control is hidden or disposed under the pointer, so StopTipTimer never runs. In SubscribeToEvents I will also hook VisibleChanged and Disposed on every control. The handler stops the timer only when the sender is CurrentObject, so unrelated controls changing state do not cut short a wait for another one. Tests should check two things. First, after entering a dialog's button and then closing and disposing the dialog, TipTimer is disabled. Second, with the cursor off the main form, a tick leaves ParentControl null.